Several Register and DeliveryNote component and model files in the client presentation layer carry `using` directives for namespaces they no longer reference. These produce IDE warnings, clutter the headers and tie files to features they do not use. The wanted outcome: only the imports each file needs remain, and behaviour is unchanged.

In the Register component in namespace miteRen.Presentation.Client.Shared.Components.Register, the header imports miteRen.Presentation.Client.Features, Features.Register.Commands, Features.Register.Queries, Services.RemoteLoading.Commands and miteRen.Common.DTOs.Pos. I believe nothing in the file still resolves a type through them. The leftovers are probably from earlier command and query types that have since moved or been dropped. The other Register and DeliveryNote files have the same problem, so I'll clean them in the same pass rather than one at a time.

The only real risk is an import that quietly supplies an extension method or a type used in the markup or partial-class half of a component. That kind of break does not show up by reading the header. So I'll let the compiler and analyzer decide rather than going by eye. The check is simply that the solution builds with no new errors and that the unused-using warnings are gone. No behavioural test applies, because no logic changes.